When a custom logo fails to load, the registration screen falls back to the default logo. If the default logo also fails, the setter keeps recursing instead of giving up. Large logos are also squashed, because width and height are clamped independently. The fallback should happen once, and oversized logos should keep their aspect ratio.

The LogoPath setter catches a load failure, logs it, and assigns DEFAULT_WS_LOGO_PATH back to LogoPath. If the default file is missing or unreadable, that assignment fails in the same way and triggers the same assignment again. The existing comment already admits this. The fix is to fall back only when _logoPath is not already the default. That ends the chain after one attempt and leaves the logo unset if the default fails. A separate retry flag would also work, but comparing paths is enough and adds no state.

In the resize code, width is capped at 330 and height at 55, each on its own, so a wide or tall image gets distorted. I scale the other dimension proportionally before capping each one. Because the height check runs after the width adjustment, the result fits both limits. Integer division can reach zero for extreme ratios, so I keep each scaled value at least 1 with Math.Max. Tests should cover a missing default path, where the setter runs once and does not recurse, and a 660×55 logo becoming 330×27.